Ball physics gets several things wrong. A capsule obstacle that is rotated or scaled has its collision centre in the wrong place. A ball crossing a plane from its back side gets a wrong contact time, or none. Asking a predicted trajectory for a position after its last point returns the world origin, so the ball seems to jump there. Calling the trajectory builder with a step count has no effect, because it always runs the maximum. Collisions and predicted paths should match what the scene actually shows, and each of these cases should behave sensibly.

Four separate defects share this class. The capsule test builds `worldCenter` by adding `capsuleCollider.center` to `transform.position`. That centre is a local offset, so it ignores the transform's rotation and scale, even though the cap height right above is already multiplied by `scale.y`. Mapping the centre through `transform.TransformPoint` puts it where the collider really sits. The plane test takes `collisionAlpha` as `(cq.radius - t1) / (t2 - t1)`. I read `t1` and `t2` as the sphere centre's signed distances to the plane at the start and end of the step. When the ball starts on the negative side, the contact distance should be `-cq.radius`, not `+cq.radius`. Picking the sign from `t1` keeps the formula and fixes that case. The existing 0-to-1 range check then still rejects contacts outside the step.

In the trajectory, the lookup ends with `return Vector3.zero` once `elapsedTime` is past the last point. A ball that has come to rest, or a path that was cut short, would then snap to the origin. Holding the last point's position is the natural choice. I keep `Vector3.zero` only for an empty trajectory, and I update the comment to match. The builder loops to `MAX_STEPS` while taking a `steps` argument. Its own comment admits the argument does nothing. Looping to `steps` honours the caller. The callers probably pass `MAX_STEPS` or something close to it, but I need to check each one so none of them silently gets a shorter path.

Tests should cover these cases. A rotated and scaled capsule with an off-centre `center` should collide where it is drawn. A sphere that approaches a plane from its back side should get a contact time between 0 and 1. A position query past the end should equal the final point. A build with fewer steps than `MAX_STEPS` should produce no more than that many steps.